The employee service has almost no test coverage. The only test for it checks hard deletion. Editing an employee, soft-deleting one and changing an employee's shift schedule are everyday operations in the admin UI, and nothing verifies them. A regression in trimming, terminal assignment, deactivation or schedule replacement would go unnoticed until someone saw wrong data. I want tests that pin down how these operations behave against a real database, so that later refactors of the employee module can be made with confidence. The existing hard-delete test should keep working.

Today the employee test class has a single fact, HardDeleteRemovesTheEmployeeWithAllItsRows. It builds an EmployeeServices with two empty strings inline and calls HardDeleteEmployee. Nothing exercises GetEmployee, UpdateInfo, DeleteEmployee, UpdateShiftSchedule or GetShiftModel. These are the paths the UI probably relies on most. The class already inherits from DatabaseTest and has helpers like AddEmployee and AddEmployeeWithShift, so real round trips through the database are cheap to write.

I'll hold one EmployeeServices instance in a readonly field and reuse it everywhere, including in the hard-delete test, rather than constructing a new one each time. xUnit creates a fresh class instance per test, so sharing the field is harmless. For the edit test I read the model back with GetEmployee. I set FirstName and CardNumber with surrounding spaces and assign the single seeded terminal through a LookupItem carrying only its Id. LookupItem lives in PELBETOR.Core.Modules, so that namespace needs importing. After UpdateInfo I re-read the employee and expect trimmed values, plus the terminal's Name resolved from the Id alone. That last check proves the terminal link was actually stored, not just echoed back.

For deletion, the behaviour worth pinning is that DeleteEmployee only deactivates. So I assert GetEmployee still returns the employee and DeactivatedDate is set, which contrasts with the hard-delete test.

The schedule test is the richest. I give the existing schedule an ActivationDate of 1 March 2024 with a 10:00 time component and call UpdateShiftSchedule. Three things should hold. The stored activation date is truncated to the date, which is an easy edge to lose. The old assignment is replaced, so the employee still has exactly one schedule. GetShiftModel returns null for 1 February, before activation, and the "Prva" shift for 5 March. Other test classes are gaining similar service-level coverage at the same time, so this follows the same style.